The code that puts a value into a NumericUpDown and clamps it to the control's Minimum and Maximum exists twice: once inline in the MyApplication helper that commits typed text, and once as a private helper in the settings form. Both copies need to stay identical. I want a single shared routine that both places use, so the clamping rule lives in one spot.

Right now the settings form has a private static SetValue that sets box.Value to Math.Max(box.Minimum, Math.Min(box.Maximum, value)). It uses this for the OSC port, previous time, speech rate and volume ratio. In MyApplication, the loop that parses a box's Text with decimal.TryParse repeats the same expression inline before calling CommitNumericText. If either copy changes, the two paths will quietly start to disagree. I'll move the expression into a public static SetNumericValue on MyApplication, call it from the parse loop, and drop the form's private helper so the form calls MyApplication.SetNumericValue instead.

I'm not keeping SetValue as a thin wrapper, because that just leaves two names for one thing. The behaviour itself doesn't change. Values below Minimum become Minimum, values above Maximum become Maximum, and values in range pass through untouched, inclusive at both ends. A test should check exactly those three cases, plus a value sitting exactly on each bound.